Several problems in the database helper need fixing. Passwords with non-ASCII characters get the wrong length recorded when prepared for the server. Each ConnectAs call starts another pair of worker threads, and those threads keep the process alive after the application exits. A failing transaction step is swallowed silently, so callers think it succeeded.

Three separate faults. First, when the password is packed into PlainBytes, the length byte comes from Password.Length, which counts UTF-16 characters. The bytes actually copied come from UTF8.GetBytes. For accented or other non-ASCII characters these counts differ, and the receiver would read the wrong number of bytes. The length has to come from the same UTF-8 byte array that gets copied. Second, ConnectAs rebuilds m_connection_string and then starts ConnectionThread and ApplicationVersionThread every time it is called. Calling it again, for example to switch user, piles up duplicate loops. Those threads are foreground, so they also block process exit. I'll keep updating the connection string on every call but start the threads only once, guarded by a static flag, and mark them IsBackground. The threads probably re-read m_connection_string on each pass; I need to confirm that, or a user switch won't take effect. The flag isn't synchronized, so two concurrent first calls could still race, but ConnectAs probably runs from one thread.

Third, the empty catch around the SqlTrx work hides every failure. I'll dispose SqlTrx inside the catch and rethrow, so the error reaches the caller without leaking the transaction. The existing Dispose after the block still handles the success path. Callers that relied on silent failure need checking. Tests should cover: the length byte for a non-ASCII password, a second ConnectAs call starting no new threads, and an exception in the transaction surfacing to the caller.